Jumping, the one-button controls for each side and the Everyplay replay buttons still need their own player, controls and replay scripts. Customization also declares its curves, sprite arrays and panel reference alongside its logic. Both should be sorted out without losing any scene or inspector wiring.

Right now Customization declares everything in one class body: the easeCurveIn and easeCurveOut curves, the hairs, hairs_outlines, shirts, shirts_outlines and shoes arrays, and MatchSettingsPanel, followed by the index-stepping methods. I want to make it a partial class and move those serialized fields into a separate part. Keeping the class, splitting it, is better than an inheritance split, because the scene's component stays the same type and the field names stay identical, so Unity keeps the inspector assignments. The note that each outline array must match its fill array in length and order has to move with the fields.

Alongside, I add PlayerController, PlayerButtonControls and EveryplayRecButtons. A jump needs leftOnGround or rightOnGround and no freeze. A held side button jumps both of that side's players only once until it is released. Tests should pin the grounded and frozen rule, the single jump per press, and that Customization's sprite references are still assigned after the split.